Two private fields carry misspelled names: the counter of speed increases in Player and the current speed in MovingText. The typos make the code harder to read and to search. Give them correct spellings, and leave behaviour unchanged.

In Player, the field that counts how many times the speed-increase step has run, whether or not the animator speed was actually bumped, is spelled amountIncresed. It is declared with the other state fields and used twice in the speed-increase block: once compared against amountRepeat and once incremented. In MovingText, curretSpeed holds the per-frame horizontal step. It is set from startSpeedInPixel, swapped with halfSpeed in the slow zone, and applied to transform.position. I'm renaming them to amountIncreased and currentSpeed. A plain rename keeps every comparison, increment and assignment exactly as it is.

Both fields are private, so references should only exist inside their own classes. Neither is serialized, so the rename probably affects no scene or prefab data, though a quick project-wide search for the old names is still worth doing. There is no logic change to test. Compiling cleanly and a quick play check that speed ramping and text scrolling behave as before are enough.